The signature capture dialog is still written against the old Wacom pad interface, and that interface no longer exists. Its reset, capture-stop, empty-check, cropped-image and restart calls go nowhere. The capture control is never created or placed on the form. The window-bounds saving the close path relies on has no implementation. The dialog needs to work with the current signature capture control while keeping the same behaviour. A blank pad should still prompt and keep the dialog open. A signed pad should return the image. The window position should be remembered per caller-supplied registry name.

Today the form uses a `wacomSignature` field that it does not declare here. It drives that field through `ResetSignpad2`, `StopWIntabWithResetForNextAction`, `CheckForEmptySignature`, `ContinueWIntabAfterForSignature`, `GetCroppedSignatureImage` and `StartWIntab`. The close path calls `SaveFrmBounds`, which has no body. The replacement control, `ucCaptureSignature`, has a smaller surface: `Initialize`, `ResetForInput`, `ClearScreen`, `IsBlank`, `SignatureImage`, plus OK and Cancel events. I map each old call to its counterpart rather than keep a compatibility shim, since the shim would just re-encode the same few operations. `ClearScreen` in the pad class is private, so it has to become public for the form to call it.

I create the control in the `Shown` handler, wire `OnOKClicked` and `OnCancelClicked` to the existing handlers, add it to the form and initialise it. Doing this in `Shown` rather than the constructor means the device is only touched once the window is actually up. That is why the reset handler must keep its null check.

The OK path still clears the pad before checking for an empty signature. I need to confirm that `ClearScreen` only blanks the device display and does not discard the captured strokes. If it does discard them, `IsBlank` would always be true and `SignatureImage` would be empty. After both the blank prompt and a successful capture, the pad is put back into input mode with `ResetForInput`.

For bounds I add a `RegistryName` property. `SaveFrmBounds` writes a comma-separated X,Y,width,height string under the current user's Software key, product name, then `RegistryName`. If a caller never sets the name, the value lands directly under the product key. That fallback is probably tolerable, but the matching read side still needs a look so the formats agree.

Tests should cover three things. Clicking OK on a blank pad shows the prompt and leaves the dialog open. Signing and clicking OK returns a non-null image and the expected DialogResult. Closing writes the bounds string to the expected key.